Under Brazilian regional settings, which use a decimal comma, the tables the plug-in draws come out wrongly scaled. An example is the legend table. The queued scale command turns a fractional factor such as 0,05 into broken LISP. Tables must scale correctly no matter which decimal separator the system uses.

The code builds a LISP SCALE command for the table. It scales by handle about the insertion point from group code 10. It then queues the string through SendStringToExecute. The factor, ScalaSaveY here, is concatenated straight into the string. VB's implicit conversion uses the current culture. Under pt-BR a value like 1.5 comes out as "1,5". LISP reads that comma as a separator or a bad token, not as a decimal point, so the scale fails or uses the wrong factor. Whole-number factors still work, which hides the bug.

The smallest fix is to format the number and swap any comma for a period. This matches the same string-building pattern used in the other LibraryTable scale sites. Those sites (FatorEscala, ValorScalaZ, DWUSERR2R3, CalcScale, ImageProp) need the identical change. Formatting with the invariant culture would be cleaner. Replacing the comma does the same job, though, since the default format has no grouping separators. A test under the Brazilian culture should draw each kind of table with USERR2 × USERR3 giving fractional factors such as 0,05 and 1,5. It should then assert that the resulting table width matches the columns times the factor.